The document class exposes its members under opaque names: c_H77 for the table reader, c_WGX for the Fib, c_XC8 for the section count and c_WC8 for the end position. Story readers and writers that reach through them are hard to read and maintain. They should use descriptive names instead, with behaviour left unchanged.

In the footnote story reader, both the availability check and c_VN8 reach the footnote table through c_PE8.Tables.c_H77.Footnotes. c_H77 is the document's c_FDB accessor. Its name says nothing, so call sites read as noise. I'm renaming the document members: c_H77 becomes Tables, c_WGX becomes FileInfo, c_XC8 becomes SectionCount and c_WC8 becomes EndPosition. Every caller then has to follow. In this file that means only the two Footnotes accesses, which become c_PE8.Tables.Tables.Footnotes. The doubled "Tables" reads oddly. I keep it rather than renaming the outer Tables property as well, because that one is used far more widely.

The logic stays exactly as it is. The offset-zero exclusion remains, and so does the c_WLC != c_S04 + 1 early return. The comment, endnote, main, header, bookmark and text-box readers and writers need the same mechanical updates. I still need to search the project for any leftover uses of the old names. There is no behaviour to pin down beyond a compile and the existing reader tests, which should pass unchanged.